Numbers typed into the grid columns with a fixed digit format are not reliably shown in that format, for example "5" instead of "5.000", by the time the dialog's own end-of-edit handler reads the cell. I want every typed number to appear in its column's format, with the sign dropped where the column allows no negatives, so the dialogs and tests see consistent values.

Today GRID_BASE formats the value in OnCellParsing. For a column listed in KetaMoji with a numeric entry, it takes Val of the text, drops the sign with Math.Abs when the column's flag disallows negatives, formats it with the column's format string and sets ParsingApplied. That only works when the grid goes through its parsing step while committing the edit. A value that reaches the cell by another path when editing ends, which is probably how the tests' TypeCell helper fills a cell, is never formatted. The dialogs, such as the soil grid that should show "5.000" after typing "5", read the raw text.

I will move the same rule into OnCellEndEdit. There I read the committed cell through Rows(e.RowIndex).Cells(e.ColumnIndex), format it in place, and only then call MyBase.OnCellEndEdit, so the form's CellEndEdit handler already sees the formatted string. Non-numeric text is left alone. Writing c.Value probably raises CellValueChanged, so handlers on that event still need a look. A test should type "5" into a formatted column and check that the cell reads "5.000".